Several staff, block, barcode, pay-export and pack-shed screens misbehave, and nothing in the UI tests catches it.

- A staff CSV import that has no tag column wipes a person's stored RFID tag.
- A ten-digit tag such as 3000000000 is rejected on the staff edit form.
- A timesheet saved without a station is not stopped with a clear prompt.
- Editing a timesheet from an earlier day may lose its start time.
- A block from a past year opens for editing.
- Pressing Test on the barcode screen with no scanner picked does not simply do nothing.
- Exporting pay for a session with no pay still leaves a file behind.
- Editing a pack-shed line can pick the wrong server.

Each of these should behave correctly and be covered by a UI test.

Today this test file only walks the happy paths: listing, adding and importing staff, and saving timesheet and order dialogs with a start time set for today. None of the fixes being made in the screens has a test that fails without it. I want one focused UI test per behaviour, driven through the same Shed helpers the existing tests use. The helpers are Ui, Click, Field, Call and Answering, and Answering captures the message boxes a step raises.

Two of the causes are plain in the code. The pay export's SaveCSV opens the file with File.CreateText before it queries the rows. When there are no rows it shows "No Records to Export!" under the caption "Error" but still goes on, so an empty file is left on disk. Its caller then sets DialogResult to OK regardless. SaveCSV now returns false when there are no rows, before any file is created, and the caller stops there. The second cause is in the pack-shed line editor, which sets cmbServer.SelectedIndex = server - 1. That assumes server ids run in list order, and it throws or picks the wrong entry otherwise. It now looks through the items for the matching server id. That is better than fixing up the index arithmetic, because the list order is not guaranteed to follow the ids.

The other causes live in the staff, timesheet, block and barcode screens. I fix them there, but each still needs a look as I write its test. On tags, 3000000000 is above the Int32 maximum of 2147483647, so the validation probably parses the tag as an int. The import probably writes an empty tag whenever the CSV has none. The timesheet edit dialog probably needs an explicit "Station required" message when no station is given. The yesterday case checks that saving a timesheet from an earlier day keeps its original start time rather than moving it to today.

For the staff test I take the id straight from Staff.AddStaff instead of calling GetNewest afterwards. GetNewest can race with other tests that add staff. I also give the person a tag, "A1B2C3", so that after the renaming import I can assert the tag is still there. The new dialog test sets txtTagNumber to "3000000000" and expects ValidateForm to return true with no messages. It then opens ManageStaffTimesheetEdit with an empty station, presses save, and expects only "Station required" and saved to be false.

The block test adds a block three years back. It selects that year through LeftMenuItem_Click and picks the row by block_info_id, then double-clicks it and asserts blockHeader stays hidden. The barcode test clears cboScanner to index -1 and presses Test; it only has to run without throwing. The pay test creates a session and ends it with no pay on it. It selects that session and expects a single "Error" message and no file at screen.filename. A finally block deletes the session again.

The line test has to set up a server in a different place from its id. It calls Warehouse.SaveServer(3, 9), opens the editor in edit mode with server 3, and expects cmbServer to show "Server 3". A finally block resets the server to 0 so other tests are unaffected. Edge cases are covered by the same tests: the tag is above the int range, the scanner index is -1, the session has zero rows, and the server is out of list order.